The base class of our CMake-based projects is named BuildDefaults. The name suggests a bag of default build settings. In practice it is the project root: it owns the source tree, decides which items can be selected or referenced, holds helpers such as the missing-backtrace warning and test-framework detection, and is the root type of every SourceNodeBase node. The misleading name confuses anyone reading the edit manager or writing a derived project type. The type should carry a name that says it is the project's base class. Behaviour must stay exactly as it is now.

Today CMakeEditManager refers to the root type in several places. ApplySourceProperty and RenameSourceFile take a SourceNodeBase<BuildDefaults, ProjectHost.ImageIndex, ProjectModel.BuildTarget>.FileNode. Property editing calls BuildDefaults.WarnMissingBacktrace when a target has no backtrace. The target reference item calls BuildDefaults.IsTestFramework to choose the TestFramework icon. None of this logic needs to change. Only the name of the type is the problem. EmbeddedCMakeProject derives from it, ItemViewFactory passes it around as "defaults", and CMakeSourceFileItem uses it as the root generic argument. So what it really is is the project base.

I am going to rename the type to ProjectBase and update every reference. I could add an alias or a thin subclass to keep the old name around. That would leave two names for one thing, and generic instantiations like SourceNodeBase<X,...>.FileNode only match when X is exactly the same type. The overrides in EmbeddedTargetNode and ConfigurableItemBase must therefore use the same type argument as the virtuals here, or they stop overriding. The pattern cases in ItemViewFactory have the same constraint: a mismatched argument compiles fine but silently never matches, so files, folders and virtual nodes would get no view. That makes a full, consistent rename the only safe option.

The other places to update include the EmbeddedTargetNode override of RenameSourceFile and its cast in GetDefinitionSet. Also EmbeddedCMakeProject's base and its overrides (IsSelectableItem, IsReferenceableItem, AddFileToExecutable), NodeViewFactory.CreateView, the ConfigurableItemBase constructor and FilterSourceFiles, and CMakeSourceFileItem, including its BrowseObject construction. Other files probably reference the type as well, so I will search the whole solution. Parameter names like "defaults" can stay as they are. A test should build the project tree and check that every node kind still gets the same view and that overrides are still dispatched. That pins down that nothing changed beyond the name.